The 3D cross-section collection reads its /SA array through a dictionary array accessor that is being renamed across the library, so this file no longer matches the rest of the code base. Move its array lookups to the renamed accessor so everything builds together, while keeping how the collection loads, inserts and replaces entries unchanged.

The collection wraps a native dictionary. The constructor fetches the "/SA" array with a null default and, if present, builds one item per element. InsertItem fetches the same array and creates a new PdfCosArray only when none exists, so an empty collection leaves no SA entry. SetItem does the same before replacing the element at the matching index, since the list and the array share indexing. All three calls go through GetElementAsArray, and that name is changing library-wide. The 3D node collection does the same with "/NA", and the shading code moves its Extend lookup from GetKeyValueAsArray with PdfNames.Extend to the renamed accessor with a literal "/Extend". So I only swap the method name and keep the "/SA" key, the null default and every null check.

There is no rewrite here, only the call sites. Any other callers of the old name probably need the same update, and I still need to check that. Tests should confirm that an empty collection writes no /SA, that the first insert creates the array, that SetItem replaces the right slot, and that an existing /SA array still loads in the constructor.